The HDR measurement command computes its combined result even when the scan data is unusable. A null final pass can still be in the lists, and passes whose point counts differ from the first pass are only logged. Instead, the command should fail cleanly with an error, reset the range, and stop, rather than producing a broken or crashing HDR computation.

Right now, before computing the HDR result, the code takes the point count from scanValues[0]. It logs "Lengths of scanvalues do not match!" for any later pass that differs, then goes straight on to compute with measures.Count passes. The loop ends when a scan comes back null, and the comment I'm adding notes that only the last pass can be null. That means the trailing entry in measures, scanValues and maxValues may be a null pass. The later computation would probably index into it or into mismatched arrays, which means a crash or garbage output.

I'll first drop a trailing null measure from all three lists at the same index so they stay aligned. Then I'll track whether the lengths match. If no scans remain, or any length mismatches, I log an error, restore defaultRange through laborGoniometer._Ranging, set m_ExecuteState to csError and return StopExecuting. That mirrors an orderly stop. I don't try to skip only the bad passes, because silently combining a subset could mislead. Tests should cover a trailing null pass, an all-null run, and a length mismatch, and check the csError state and the range reset.